The form metaclass factory that callers use to build a form from its class, such as the show-message form, has an unreadable name, __n031d950c2947446590b0e203. Give it a meaningful public name, since callers must invoke it by name. Construction behaviour should stay as it is.

In this file, the message-showing branch picks MessageFormClass, either a configured class or IWAppForm.TIWShowMessage.MetaTIWShowMessage.Instance. It then calls __n031d950c2947446590b0e203(this, -1, default TIWBaseFormCreateMarker), casts the result to TIWBaseForm, and hands it to MessageFormInterface(...).InitializeAndShow. That method is a virtual on the base form's metaclass, and each form metaclass overrides it to construct its own form type. Because of its name, nobody can tell from the call site what it does. I'm renaming it CreateNew everywhere. A new alias next to the old name would leave the unclear name in place and split the overrides. The signature and defaults stay the same, so virtual dispatch keeps working.

Everything has to change together. That means the base virtual in IWBaseForm, every override (TIWShowMessage, TIWBaseHTMLForm, TIWForm32, TIWForm, TIWAppForm, the WAP forms), and both call sites in IWApplication. A rename the compiler misses would still break the build, so a clean build is the main check. A test should create the show-message form through the metaclass and assert that the concrete type comes back.